Player movement and the score popup borrow constants that mean something else. Start-position drift and stick acceleration use the rotation-dampening values, and the survival "x4" popup uses a shrink constant. Retuning rotation or shrink would silently change how the player moves and how big popups appear. Each of these should have its own fixed value.

In the player update, the pull back toward `startPos` is scaled by `minRotDampen`. The stick term in `vel = (moveDampen * vel) + (maxRotDampen * stick)` uses `maxRotDampen`. The very-low-time survival popup passes `shrinkUp` as its scale, while the x2 branch beside it already passes a plain 1.25f. None of these uses has anything to do with rotation damping or shrinking. They only reuse whatever number happens to be in those fields. So a change to rotation feel or shrink animation would also change movement responsiveness and popup size, and nobody would expect that.

I'll put the intended numbers directly at each use: 0.05f for the start-position pull, 0.3f for stick acceleration and 1.5f for the x4 popup. Pointing them at other existing constants would only move the same coupling somewhere else. Before I commit I need to check what `minRotDampen`, `maxRotDampen` and `shrinkUp` hold now. If they differ from these literals, movement and popups will feel different, so that needs a conscious decision. The same cleanup is needed for the trophy icon origin offset, which uses `AMPL_MAX`, and the credits scroll step, which uses `Crystal.powerUpScale`. A check should confirm that movement speed, the drift back toward start, and the x4/x2 popup sizes behave as intended, and that they stay put when the rotation and shrink constants are tuned.